Some call sites create a pie graph through `CreatePieGraph` by passing the legend flag as a named argument, `createLabel:`. The method does not accept a parameter by that name, so those calls fail to compile. The method should accept `createLabel` by name, and it should keep the same position, type and behaviour as today, so existing positional callers work without edits.

`CreatePieGraph` takes a bool named `hideLegend` after the colours and before `animationDuration`. It copies that bool straight into `pieGraph.legend.hideLegend` and then refreshes the graph. Positional callers are not affected by what the parameter is called. Callers that name the argument `createLabel` break, probably including code added alongside this work. Other parameters in the project are also gaining defaults to suit how callers are being written. I could rewrite those callers to use `hideLegend`, or add an overload. Renaming the parameter in place is smaller, and an extra overload would only be another entry point to maintain.

Behaviour does not change: the value still goes into `legend.hideLegend`, and the XML doc still says true hides the legend. The catch is that `createLabel` reads like the opposite of "hide". Before relying on it, I need to check whether the callers passing `createLabel: true` really expect the legend hidden. A test should confirm that a named `createLabel:` call compiles, that passing true sets `legend.hideLegend` to true, and that false leaves it false.